The tutorial fragment can crash with a null reference when the system saves its state after recreating it with the parameterless constructor, because its instructions, number and data are still empty at that point. Restored fragments should get their fields back as early as possible. Saving state should never throw, even when the data was never set, so the tutorial survives rotation and process recreation.

Today the parameterless constructor leaves every field empty, and the doc comment says the fields come back from the saved bundle in OnCreateView. OnSaveInstanceState, however, reads data.Text and data.ImageName directly. If the system recreates the fragment and saves it again before any view is built, data is probably still null and the save throws. That can happen, for example, with an offscreen page whose view was never created. OnCreate always runs after recreation, whether or not a view is made, so I restore instructions, number, Text and ImageName there into a fresh ItemList whenever savedInstanceState is not null.

As a second guard, I make the save path use data?.Text and data?.ImageName. A fragment built with the parameterless constructor and never restored then writes nulls instead of crashing. I also update the doc comment to name OnCreate. Any restore logic still inside OnCreateView needs a look, since it may now be redundant. A test should save state on a fragment with null data, and should check that a recreated fragment has its fields back before any view is created.